In the transaction summary query, the private method that handles the reply table has the same name as the delegate type, OnReceivedDataTableDelegate. It reads like a type rather than a handler and says nothing about which query it serves. It should get a clear, query-specific name, with no change in behaviour.

QueryInfo sends the TransSummaryQuery request through SendT2Msg.AsyncSendT2Adapter and passes the method group OnReceivedDataTableDelegate as the callback. If the send fails, it sets ListTransSummary to null, zeroes the totals and calls refreshSummary. Because the method shares its name with the delegate type, a reader can't tell at the call site whether the type or the handler is meant. Inside this class the member name probably also hides the type, so writing new OnReceivedDataTableDelegate(...) here would likely not compile. I'm renaming it to OnTransSummaryReceived, which matches the handler names I'm giving the revoke and hold summary queries. Keeping the old name and qualifying the type at each use would fix nothing for readers.

The method is private, so only the declaration and the one call site need to change. I still need to check the rest of the class for any other reference, including anything that looks the name up as a string. Behaviour should not change. A test should show that a failed send still clears the list and zeroes the totals, and that a reply still goes through DealRecordListDt before anything is summed.